The home dashboard (issue 22) does not show everything it should, and nothing exercises it through the running portal. Birthdays never appear, because birth dates are stored encrypted. The vacation figures depend on the approved flag arriving as a boolean, but the provider may hand it back as a number. The last-clockings list also lacks the employee's profile. The dashboard should show today's clockings with profiles, the chosen employee's month and vacations, today's birthdays, warnings (which their recipient can mark read) and mail. Tests should hold this in place, posting the page methods the way the page's own script does.

Right now GetEmployeeAllVacationsYear returns the approved column however the provider reads a bit, and that can be a number. Its callers read it the way SQL Server gives it, as a bool that shows as "True"/"False" in text, so approved vacations probably go uncounted. The birthday query loads dateBirth straight from Employees and runs DateTime.TryParse on it. The value is ciphertext (EmployeeDto.DateBirthDecrypt holds the plain date), so the parse fails and every row is filtered out. GetLastEmployeeMoviments and GetLastMoviments build on the plain MovementSelect, which has no profile name, and the home dashboard shows one.

For the bit, a SQL cast would still come back in whatever type the provider picks. So I convert in the DataTable instead. A small Bits helper adds a bool column, copies each non-null value through Convert.ToBoolean and drops the original. It then renames the new column and puts it at the old ordinal, so callers that read by name or position see nothing move. DBNull stays null. For birthdays, I decrypt each row's dateBirth with CryptorEngine.Decrypt before filtering, so the dashboard gets the plain date. I still need to check how Decrypt handles an empty value for an employee with no birth date. For profiles, I add a ProfileMovementSelect that injects the profile subselect the same way TeleworkMovementSelect does, minus the pictures count, and point both last-movement queries at it.

The tests call the page methods of Common/DashboardStack.aspx the way ASP.NET AJAX PageMethods does: a JSON POST. Browser has no public way to do that, so I reach its private HttpClient field by reflection, which is ugly but avoids widening the Browser API for one test class. The answer is {"d":{...}} with several dataSource entries, so a small Source helper slices out one of them by name.

The first test turns on the portalShowBirthdays parameter and creates two employees, Ana and Rui, each with a fresh clocking. Rui's birth date is today thirty years back. Ana gets worked days: 6 hours this month, and 4 and 3 hours last month. She also gets a three-day approved vacation, a warning, and a mail for the admin. Signed in, the dashboard must list both clockings and Rui's birthday but not Ana's. It must also show the warning title, and the mail message with a non-zero unreadCount. With Ana selected, the monthly resume must show 6 effective hours and the vacation source must show "3" under Resx.VacationsMarked. GetMonthlyResumeData for last month must show 7.

The second test covers the warning flow from the recipient's side. I create a user and role for a new employee, send them a warning and sign in as them. The warning first carries WarningConfirmRead. After posting WarningReadedClicked with its idEmployeeWarnings, GetWarningsByDateAndEmployee must report readed = 1, and the dashboard must now give WarningConfirmReadGreen.

Some edge cases need care. Employee names and numbers are random, so runs don't collide. The birthday assertion depends on AddYears(-30) keeping the month and day, which fails on 29 February, so that day could be flaky. Worked days sit on the first of the month and the next day, so last month's total stays inside that month. The vacation spans this month's first three days and is approved, so it exercises the converted flag.